When the "is exact accident" field is missing from a POST request, the handler passes an empty string. The constructor then throws and the whole request fails. A missing or null value should mean false, and other malformed text should still be rejected.

Today the constructor assigns IsExactAcc straight from Boolean.Parse(isexactAcc). That parse accepts only "true" or "false" in any case, with surrounding white space. Null throws ArgumentNullException, and the empty string throws FormatException. The existing comment says the POST handler fills in the empty string for a missing field. So a client that simply leaves the field out gets a failed construction instead of a sensible default. That is the bug.

I'll short-circuit with string.IsNullOrEmpty before parsing, so both null and "" give false without calling Boolean.Parse. I'm not switching to TryParse. That would also quietly turn typos like "yes" into false, and I want real garbage to keep throwing FormatException. A whitespace-only string still reaches Boolean.Parse and throws, which I'll leave as is and not widen to IsNullOrWhiteSpace. The comment needs updating to match. Tests should cover null → false, "" → false, " TRUE " → true, "false" → false, and "abc" → FormatException. The valveNods assignment stays unchecked, as before.